The model classes in ErpWeb.Services.Models put the stored Password value, in plain text, into the strings they build for URL parameters and debug output. Those strings can end up in logs, URLs or pages. The password should be masked wherever it is rendered, while still showing whether one is set.

This model builds a query-style string by concatenating each property as "&Name='value'". For Password, it emits "''" when the value is null or empty and otherwise wraps the real password in quotes. Whoever reads that string sees the credential. Other models in the same namespace have the same pattern, producing comma lists, tilde lists, JSON-like text or HTML. All of them need the same treatment, so they probably share a code template.

I'll keep the empty/non-empty branch and put a fixed mask of six asterisks in place of the value. That way the output still tells a reader whether a password exists, and its length is not revealed. Dropping the field entirely would lose that signal and change the shape of the string. Every other field, and the separators and quoting, stay the same. A test should set a known password and assert that it never appears in the output and that '******' does. It should also assert that an empty password still renders as ''.